The integer-to-fixed-length-string helper sits under Numeros, while the other conversion helpers, such as COLOCAR_NO_FORMATO_CLIENTE, live under Converter. The conversion utilities should be grouped together under Converter so callers find them in one place, with no change in output.

The hours-and-minutes formatter in Converter splits Minutos50 into horas50 and minutosRestantes50. It pads each to two characters through Numeros.Converter_Numero_inteiro_em_String_e_definir_o_Comprimento and joins them with "H". The comment notes that padding never truncates, so large hour counts come out longer than two digits. That behaviour has to stay exactly as it is. I am moving the padding helper into Converter. A forwarding stub left in Numeros would keep two homes for one function, so I am updating every caller instead. The callers include the serial coder, the client and sales grids, the service declaration, the licensing numbering and the invoice order numbers.

Some callers already write Torvalor.Numeros..., and those become Torvalor.Converter.... In MinhaVenda I qualify the COLOCAR_NO_FORMATO_CLIENTE calls as Torvalor.Converter, probably because the bare name is ambiguous in that scope. That still needs a look. A test should pin down that 65 minutes still gives "01H05" and that a value wider than the requested length is not truncated.